Two UI screens each have their own copy of the loop that lays the inventory's resources out into the resource cells. One screen does it in a private FillCells method and the other does it inline. The two copies are the same logic written twice and can drift apart. Both screens should fill their resource cells from a single shared routine, and the on-screen behaviour should stay exactly the same.

Today the crafting screen calls its private FillCells at startup and whenever _inventoryController.OnItemsChange fires. FillCells converts _inventoryController.Items to a list. Then, for each index in resourceCells, it clears the cell if the index is at or past the item count. Otherwise it activates the cell and fills it with that entry's key and count. The other screen repeats this loop inline, copying Items into a new List of KeyValuePair first. I am moving the loop into a static Fill on DraggableCell that takes the cell array and the items dictionary. Both screens will call it.

A static helper on the cell type fits, because the logic only touches the cells and the dictionary and needs no screen state. DraggableCell needs a System.Collections.Generic import for the dictionary type. In the crafting screen, the subscription can pass the emitted value straight through. This probably assumes OnItemsChange emits the items dictionary, and I still need to confirm that. The edge cases stay the same: extra cells are cleared, and filled cells are re-activated. If there are more items than cells, the extras are not shown. A test should check that N items fill the first N cells in the dictionary's order, and that the rest are cleared.